The contract form's PDF documents load Arial from the hard-coded Windows fonts folder, so generation breaks on machines where that path or font is not present. Several menu items, help icons and other clicks on fCONTRATOS do nothing, because their handlers are not wired to the controls. Both problems need fixing so that documents generate and the menus work.

Right now every BaseFont.CreateFont call in the fCONTRATOS partial files points at c:/windows/fonts/arial.ttf. Some calls spell it Arial.ttf, which Windows tolerates because its paths ignore case. That ties PDF output to the client's OS install. I'll load the font from a "fuentes/arial.ttf" path under G_PathReportsNET instead, since the reports path is already a global the app uses for report assets. The font file has to actually be deployed in that folder, probably needs a look at setup. Both bf and bfB here load the same regular file, and bold is probably applied through Font.BOLD in the Font constructor, as another partial file does. In that file I'm also fully qualifying Font.NORMAL and Font.BOLD as iTextSharp.text.Font, probably to avoid ambiguity with another Font type.

Separately, handlers like CertificadoDeDepósitoDeDocumentaciónDeControlToolStripMenuItem_Click have no Handles clause, so clicking the control never calls them. I'm adding Handles clauses for the certificate item, the help PictureBoxes, the menu items and CodVisado across the partials. One check is that no designer AddHandler already wires these, or they would fire twice. To test, generate each PDF on a machine without the system Arial font and click each item once.